The temple door has two floor switches that share one saved step counter. The switch that brings the count to 2 and opens the door does not stay pressed. It can be pressed again, which pushes the shared counter past 2 for nothing. It should stay pressed, as the first switch does.

Today `OuvertureTempleBiku` reads `EtapesInterrupteurTempleBiku` after each press. At a count of 1 it records this switch. At 2 it only starts `AnimationDeFin`, and never marks the switch as pressed. So the opening switch is not locked. Each later press adds to the counter, and at 3 or more nothing happens. `DejaEnfonce` is probably the flag the `ConstructeurInterrupteur` base uses to ignore repeat presses and to keep the switch visually down. I still need to confirm that in the base class, and check how the count-1 branch sets it.

The simplest fix is to set `DejaEnfonce = true` in the count-2 branch, before starting the coroutine, so a press during the animation is already ignored. Capping the counter would also stop the overshoot, but it would still leave the switch looking and acting unpressed. I also need to check whether `DejaEnfonce` is saved and restored on load; if it is not, the lock may not survive a reload. A test should press both switches and then press the second one again. The counter should stay at 2, the switch should remain down, and the animation should not restart.